The bulk item sell dialog has some untidy code in how it computes sale value. The base price for each item is built from a literal by concatenating an empty string with the number 250, and a query result variable is nulled out for no reason. Other files are getting similar cleanup of unused locals and redundant assignments. The sale totals must stay exactly the same.

In both places in itemSellDialog that total up the sale price, each row adds rank times 50 plus General.roop of a BigInteger, a level and 1.2f. The BigInteger is built from the expression "" + 250. That converts the int 250 to the string "250" at run time before parsing it, so passing the literal "250" gives the same value and reads more clearly. In the per-type loop, table_id is also set to null right after the foreach and is never read again before the delete query runs. It is a local, so nulling it does nothing useful, and dropping it does not change behaviour. I am keeping the string-constructor form instead of switching to a numeric constructor, because I am not sure which constructors this BigInteger type has.

The same kind of cleanup is under way elsewhere, such as unused locals in chest, so this stays cosmetic. A test should check that the sell totals for the same set of items do not change.